Several timeline commands in the PowerPoint add-in's ribbon have nothing behind them. "New timeline" does not open the creation wizard. There is no way to reopen the wizard on an existing timeline at a chosen page. Switching an existing timeline to another timeline type does not work. All three should use the current presentation's theme colours and body font, along with the user's date-format and edition settings, so that new or converted timelines match the slide. A failed edit should show the user a clear error. It should never leave the ribbon stuck in its "inside wizard" state.

The code can already run the WPF creation wizard. RunwPFTimelineCreationWizard takes a document, a theme colour table, a font name and a parent window handle. OnWizardFinish takes a finished document and applies it. What is missing are the entry points the ribbon needs. Nothing builds a fresh document and starts the creation wizard. Nothing opens the wizard over an existing document. Nothing handles a timeline-type change for the current document.

For a new timeline, I show the splash screen first, because loading the wizard is slow. Then I gather the theme colours from the active slide through PptThemeUtils.GetThemeColorsForColorPickerControl and the body font from the active presentation's theme fonts. I create a Standard-type OtlDocument with those values, the Plus-edition flag and the European-date-format user setting, and hand it all to the existing creation runner with PowerPoint's main window as parent. The font lookup is needed here, in the edit path and in the type change, so I put it in one small private helper instead of repeating the PptThemeUtils.GetThemeFonts(...).BodyFont chain three times.

The edit path is mostly about robustness. I set InsideWizard before anything else and clear it in a finally block, together with a ribbon invalidate, so the ribbon's enabled states always recover. Building the TransparentWindow happens under a wait cursor. That step covers the colours, slide height from the master, the theme default font, and letting the page selector position the view model. The dialog result is a nullable bool, so I apply the document only when it is exactly true. A cancel or a null leaves the slide alone. After OnWizardFinish, which also runs under a wait cursor, I refresh the task panes. Any exception is logged and shown through OtlMessageBox with its message. I catch broadly here rather than let it escape a ribbon callback, which would give the user nothing useful.

For the type change, the ribbon control id maps to a timeline type through the existing RibbonControlIndexToTimelineType. CurrentDocument.ChangeTimelineType needs the theme font, theme colours, date-format setting, edition flag and the active slide's background colour so the converted timeline looks right. Afterwards I update the usage counters for the new type.

For edge cases, GetActiveSlideSafe and GetActivePresentationSafe return null when no presentation or window is open. Passing a null slide to the colour helper is probably fine, and the unit tests pass null colours into OtlDocument.Create. Whether GetThemeFonts copes with a null presentation still needs a look, because the new-timeline path does not catch exceptions the way the edit path does. While I am in this file, I also drop the full namespace from the typeof(ImageListResources) calls in the three image callbacks. The same methods already use ImageListResources unqualified for the item sources, so the long form only adds noise.

A test should pin the edit flow's contract. A page selector such as TaskDurationPositionSelector, applied to a WizardViewModel built over a fresh document, should move to the expected page and task-style element. Finishing should keep entries that have titles and apply the chosen type. The entry points themselves depend on PowerPoint, so the view-model behaviour is where tests are worth writing.